Lookup combos across our HR, timekeeping and shared screens each pick a different ComboComType, and several of these names are unclear. The asset request work type, status and shift combos, the timekeeping shift, classify, location and daily shift columns, the employee reward lookup and the address pickers therefore look and behave inconsistently. Every one of these lookups should use the same plain style that shows only the display name column. Users would then see one predictable kind of dropdown everywhere, and maintainers would no longer need to guess what each odd style does.

Today each call to SetComboMultiColumn, SetComboCheckList or a combo control's Set passes its own ComboComType. In the asset request form it is Husky for work_type_id and Custom for tran_status and shift_id. Elsewhere there are GridView, Custom, desktop, CheckListBox, Combo and DefaultCombo. What several of these names mean is unclear, and nothing in the calls says why one lookup needs a different presentation from another. The data side is the same in every case: a source table, a display column and a value column. So the difference is only in presentation, and that is where the inconsistency comes from.

I will switch every one of these calls to ComboComType.NameOnly and leave everything else untouched. The source table, display field, value field and trailing flags all stay as they are, including the isMultiSelect argument, the `GARRERIAConsts.False != GARRERIAConsts.False` expression and the EDITLIST_AUTOSHOWDROPDOWN check. I could instead adjust the display columns per call, but that keeps the scattered styles. Touching only the style argument keeps the change mechanical and reviewable.

A few cases need care. The shift code column goes through SetComboCheckList and currently passes CheckListBox. I still need to check that the multi-select check list survives when the type changes, since that may depend on the type rather than the method. The classify_id combo uses classify_id as both display and value, so a name-only view will simply show the id. The address cascade (cboHuyen, cboXa, cboDuong) must keep filtering correctly. Other screens not yet touched probably need the same sweep. A test should pin down three things for a few of these combos: the dropdown shows the display column, selecting a row writes the value column back into the bound field, and multi-select behaviour is unchanged.